The colour-generation helpers have the names GenerateButtonColors1 and GenerateButtonColors2. Nobody reading a call site can tell which one gives the plain look and which gives the stronger hover/pressed look. They should get names that say their purpose, and every caller should be updated to match.

In this file, the checkbox painting picks a colour set based on whether the hovered cell is the cell where the mouse went down. It uses GenerateButtonColors2 with #FFD646 for the hover look and #F88F2C for the pressed look. The number in the name says nothing about why this variant is used. GenerateButtonColors2 is the stronger-contrast variant: brighter gloss, and a darker border with less saturation. It has its own cache, separate from the gentle variant. So I'm renaming the pair to GenerateNormalButtonColors and GenerateHighlightButtonColors, and renaming their caches to match.

This is a rename only. The colour math, the per-ARGB caching and the hex values stay as they are, so the output doesn't change. The trackbar-style control that draws a track and a thumb calls both helpers, so it needs the same rename. I should search the project for any other callers of the old names, since the build breaks if one is missed. No behaviour test is needed beyond compiling and checking that the hover and pressed visuals look the same as before.